The blurred beam particle lifetimes are tied to the camera's running-jump multiplier. Anyone retuning how high the player jumps while running also silently changes how long the blurred beam particles live, in particleEffect2 and in the effect that copies it. The beam lifetime should be fixed on its own at its current 1.5 seconds, so camera feel and beam visuals can be tuned independently.

Right now both "FirstEmitter" emitters with a budget of 100 and additive blending set their Term to CAMERA_RUNNING_JUMP_MULTIPLIER. Elsewhere that same constant scales the Y component of camera.VelocityRunning. The comments on the OpacityInterpolatorModifier even warn that changing the constant changes the particle lifetime. That coupling is accidental: the two values only happen to share a number. The beam's lifetime is meant to be 1.5 s, longer than the 0.5 s beam next to it, and the constant probably holds 1.5 today. I still need to confirm that, so the visuals don't shift.

I'll write the emitter Term directly as 1.5f in both places. I won't give it a new named constant, because the value has no meaning outside this effect. Reusing some other camera constant would just recreate the problem, which also shows up nearby in CAMERA_ZNEAR being used as a model scale and WEAPON_Z_OFFSET being used as a clamp. The warning comments go away, and each now states the 1.5 s lifetime, with the first also saying how it compares to the 0.5 s beam. The opacity curve rises from 0 to 1 and back to 0 over whatever Term is, so its shape stays the same. A test should check that both emitters report a Term of 1.5 and that changing CAMERA_RUNNING_JUMP_MULTIPLIER leaves them unchanged.